The routine that rescales the main form's controls is hard to read and maintain. About two dozen local string variables, plus a boolean flag, are assigned inside the expressions that look up each control, yet their values are never used afterwards. The control names, which are already strings, are also wrapped in redundant string conversions. Anyone touching the scaling logic has to wade through this noise to see what each line does. I want the routine cleaned up so it reads plainly, with scaling, positioning, exemptions and table4 column widths behaving exactly as they do now.

The routine walks `var__main_controls` from `position` up to `lastIndex` and switches on `Other.ControlType`. For a "Form" it scales height, width and font by `kx`, skipping the current form when `f4` is "0". For the listed control kinds it always scales the font. Unless the control is txtedit, btnaccept or btnrefuse, it also moves and resizes the control using `kx`, `ky`, `sx` and `sy`. For table4 it additionally scales each column style's width. Every reference to the current control is written as `Convert.ToString(someLocal=var__main_controls[...], cul)`. So each lookup also stores the name into one of `controlName`, `compareName`, `heightTarget`, `fontControl`, `tableSource` and so on. None of those locals is ever read. `handled` is set to false at the top of each iteration and true before each `break`, and nothing reads it either.

The clutter comes from those write-only assignments and from the conversion wrapper. The array elements are already strings. This is clear because `tableSource` receives one directly and `ControlType` takes one. For a string argument, `Convert.ToString(string, IFormatProvider)` just returns the same reference, null included. Dropping the wrapper therefore changes no value. The same holds for `columnName` when it indexes `GridColumnStyles`. The stores into the dead locals have no other effect. Removing them leaves each expression evaluating the same lookups, in the same order, with the same `int.Parse(index, cul)` calls.

I'm tempted to go further and fetch the control once into a typed local per iteration, instead of repeating the `htControls[...]` lookup many times per statement. I'm holding back on purpose. That would change how often the index is parsed and the hashtable is hit, and it would reshape every line. That makes it much harder for a reviewer to confirm the behaviour is identical. A purely subtractive cleanup can be checked line by line: each new expression is the old one with the assignment and the conversion stripped. A deeper restructuring can follow separately if wanted. `formName`, `tableName`, `columnIndex`, `columnName` and the numeric counters are genuinely read, so they stay. The explanatory comments stay too, since they still describe the logic accurately.

For edge cases, a null or empty name flows through exactly as before, because the old conversion passed it through unchanged. The fall-through behaviour for unlisted control types is untouched. The switch has no default, so those controls keep their size and font. The f4/current-form condition, the nested exemptions for the three named controls, and the table4 loop keep the same comparisons.

Once the declarations are gone, the compiler will flag any read of these locals elsewhere in the method, which settles whether they were truly unused. The stated scope is this one routine, and the locals are method-scoped, so nothing else should depend on them.

A test should drive the resize with known `kx`, `ky`, `sx` and `sy` and compare results before and after. It should check the current form untouched when f4 is "0" and scaled otherwise. It should check a regular control moved and resized, and txtedit, btnaccept and btnrefuse with only their fonts scaled. It should check the table4 column widths multiplied by `kx` and truncated, with 75 becoming 112 at 1.5 as the comment states.